The representative CSV import has two problems. It garbles accented names, for example "Empresa Ação+". A wrong file type or a missing file still redirects with "upload-sucesso", so the user never sees why nothing was imported. Names should come through intact, and failed uploads should explain what went wrong.

Today the import action reads the uploaded stream with a StreamReader using System.Text.Encoding.UTF7. A UTF-8 file with "ç" or "ã" is decoded wrongly, and under UTF-7 the "+" sign starts a shifted sequence, so a name like "Empresa Ação+X" gets mangled. Reading as UTF8 matches what spreadsheet exports and the test client probably send. Latin-1 would be the other choice, but then valid UTF-8 multibyte text would break.

Both failure paths call ModelState.AddModelError("Arquivo", ...) and then return RedirectToAction("Index", new { message = "upload-sucesso" }). The redirect throws the model state away and falsely reports success. Instead I return View(faRepresentante.GetItens()), so the messages "Formato do arquivo não é suportado" and "Faça o Upload do arquivo" are rendered with the current list. I should check that the view shows those ModelState errors. Tests should cover an accented name with "+" round-tripping, and a .txt file and no file each showing its own error without "upload-sucesso" and leaving existing records unchanged.